The data-type enumeration for personnel fields now uses Bulgarian member names. The RTF personnel-document builder still switches on the old names, so the project no longer compiles. Date, decimal, integer and length-of-service values must still come out in the RTF exactly as before.

Today the builder switches on p.tip for each field value. For a date it turns the Cyrillic "г" into the RTF hex escape \'e3. Real and Cel values go through FrmLSDokumenti.RTFCyrKamHex. DataDMG, the years/months/days form, escapes "г" and "м" and goes on with further replacements. Only the case labels are stale, so I rename them: Data becomes дата, Real becomes десетичен, Cel becomes целочислен, and DataDMG becomes стаж.

I could keep the old English names as aliases on the enum, but that leaves two spellings for one value, and other code already uses the new type names. So I follow the rename rather than hide it. The risk is a wrong pairing. стаж has to take the DataDMG branch with its extra escapes, not the plain date branch. The two number types must share the RTFCyrKamHex branch. Other switches on TipDanni probably need the same rename, and a search will confirm. A test should build a document with one field of each type and check the escaped output, for example that "г" in a date appears as \'e3.